Several small WinForms dialogs in the add-ins each build the same frame by hand: a fixed dialog centred on screen, a localized title, and a right-to-left button bar at the bottom. The copies can drift apart. Give every dialog one shared frame so they look and behave alike.

This report dialog docks txtReport to fill the form. It then builds its own bottom FlowLayoutPanel that runs right to left, is 40 high and holds btnClose and btnSaveReport. It adds the content and then the bar to Controls and sets CancelButton to btnClose. AttachmentSelector, ReplicationOption, SalesUnitList and formAbout repeat the same fixed-dialog setup or button bar almost line for line. I'm pulling that into a static DialogLayout class with SetUpFixedDialog, AddButtonBar and AddOkCancelBar.

This dialog has no accept button. Its buttons are Close and Save Report, not OK and Cancel, so AddOkCancelBar doesn't fit here. I use the plainer AddButtonBar and keep setting CancelButton myself. The helper adds the buttons in the order passed and adds content before the bar, which matches the current docking and layout. Close must stay first so it stays rightmost. The lang variable is still used for the button texts. A check should confirm that Escape still closes the dialog and that the button order is unchanged.